Several local variables in the drawing and input code have names that misdescribe what they hold. The text-drawing origin is called `v2`, gamepad readings are called "world" states, and a round manager is named as a game manager. Rename them so the code reads truthfully. Behaviour must stay exactly as it is.

In the text-drawing routine, half the measured size is stored in a vector named `v2`. That vector is passed as the origin argument to both `DrawString` calls, the black shadow offset by one pixel and the white text. Calling it `origin` states its role, which the comment above it already explains. It is a purely local rename: the value, both calls, the colours, the scale and the `SpriteEffects.None` setting all stay the same.

The same kind of cleanup applies elsewhere. The per-frame gamepad readings become `currentGamePadState1` to `currentGamePadState4`, paired with the `oldGamePadState` ones. The `RoundManager` local becomes `roundManager`. `menuItems` becomes `winnerMessage`. In the FPS counter, `halfHeight` is actually a full glyph height, so it becomes `glyphHeight`, and the unused `halfWidth` goes. No rename crosses a method boundary. A test only needs to confirm that the code still compiles and that drawn text lands where it did before.